The list of SAT coupons still held by the till lets the operator reprint a coupon, cancel it and resend it, but it offers no way to e-mail a customer the extract of a coupon already issued. The operator should be able to pick a coupon there and send its extract by e-mail. After a successful send, the e-mail window should close by itself, which today does not reliably happen under Mono. The Funções buttons that open the LOG SAT REDE and SAT REDE queue folders also have no test proving that they show the right folder and its files.

Today the only coverage of the e-mail path is inside the F3/F5 sale test. After the upload to the back office, it calls `imprimeExtratoVenda` directly with the e-mail flag set and hooks `frm_envia_cfe_email` through `AoAbrir`. The hook has to use `BeginInvoke`, type an address, call `btOK_Click`, and then close the form itself with `If Not f.IsDisposed Then f.Close()`. The test then checks that the form is no longer visible and that a PDF exists under TEMP_CUPONS_CFE. That tests a code path no operator reaches from that screen. In `frm_lista_cupons_sat_fiscal`, `btReimprimir_Click` always passes 0 as the e-mail argument, so the list of held coupons can only print.

I plan to move the body of `btReimprimir_Click` into a private `extrato(enviaEmail)`, called by the reprint button with 0 and by a new e-mail button with 1. That keeps one place for the two guards: no selected coupon, and an empty `CupomDecriptografado`. The error log label changes with the mode, so a failed e-mail is not recorded as a failed reprint. I prefer this to copying the method, because the two paths would otherwise drift. The list's summary comment should also mention e-mail.

The closing problem sits in `frm_envia_cfe_email`. Probably the form disables itself while sending, and under Mono a disabled form ignores `Close`. That is why the old test had to close it by hand. I set `Me.Enabled = True` just before `Me.Close()` on the success branch, where `ret = 1`. The failure branch keeps the form open with the typed address, as its comment says. The moved test then only types the address, calls `btOK_Click`, and records `Not m.Visible` before closing the form itself. So it asserts that the form hid itself on success, without the `BeginInvoke` detour. It lives in the trocas/NFC-e/SAT test, renamed `CupomSatReimpressoEnviadoPorEmailECancelado`. It runs between reprint and cancel, so the coupon is still authorized when it is mailed. The sale test loses its e-mail half and is renamed `VendaFiscalF3F5AutorizadaImpressaEEnviada`.

I am also adding a test for the Funções buttons `btAbrirLogSATRede` and `btFilaSATREDE`. In tests, Explorer is a stub under stubs/explorer that shows an xmessage titled with the folder and listing its files. For each button, the test creates the folder under BaseDirectory, using `Directory.CreateDirectory` because SAT-SERVER/ENVIAR is nested. It writes a marker file, teste-explorer.txt, and clicks the button on a disposable `frm_funcoes`. It then polls `/proc/<pid>/cmdline` up to 50 times, 100 ms apart. It looks for a command line starting with xmessage, then -title, then the folder with a trailing slash, that also names the marker file. It kills the window afterwards so the loop's second pass and later tests start clean.

The edge cases are mostly in the polling. A process can exit between `GetProcesses` and the read, so the `IOException` is swallowed and the empty line simply fails to match. Matching on the exact title, including the trailing slash and the NUL separators, keeps one button's window from satisfying the other's check. Requiring the marker file proves the listing comes from the right folder and not just the right title. I should still check whether `frm_funcoes` needs more setup than `New` to make those click handlers work.